The logic test suite leaves two user-facing flows untested. The first is deleting an account from the settings screen. When the user cancels the confirmation, the account must survive. When the user confirms, the account must be gone from the cloud, the session cleared and the app back at the login page. The second is pairing a scanned sensor that the cloud has no record of. That should show the "sensor not found" error, resume scanning and never open the add-asset page. These flows guard against destroying data or creating bogus assets, so regressions here matter.

The sign-in helpers in this test class are fixed to the fixture account. SignInAsync calls SignIn with CloudFixture.Password, and SignIn always puts CloudFixture.UserName on the LoginViewModel. That is fine for most tests. An account-deletion test is different, because it removes the account it signed in with. If it used the shared fixture user, it could leave later assertions depending on a user that no longer exists, depending on how the fake cloud state is set up per test. I would rather delete a separate user, robin@example.com, which I expect the fixture to seed. That still needs a check in the cloud fixture.

Because of that, I want the helpers to take the user name and password as optional parameters that default to the CloudFixture constants. Every existing call site keeps working unchanged. The alternative is a second sign-in helper for another user, which would duplicate the login-and-wait logic for no gain. SignIn keeps password as its first parameter, so existing calls that pass only a password stay valid.

The deletion test signs in as robin and builds a SettingsViewModel. It answers the confirmation popup with DialogResult.Cancel, executes DeleteAccount, and asserts the user is still in _cloud.State.Users. Then it answers Ok, executes again, and waits for GoPageAsRootAsync<ILoginPage>. That wait matters because the command probably runs asynchronously and the navigation is the observable end point. After it, the test asserts the user is gone and _session.AuthSession is null. Checking the cancel path first pins down that nothing is deleted before confirmation.

The unknown-sensor test signs in with the defaults and starts a SensorScanViewModel. It waits until CM1234ABCD appears among the nearby devices and executes PairCommand on that device. It then waits for the popup "ShowMessageAsync Error_SensorNotFound" and for IsScanning to come back true, then stops the scan. Finally it asserts no page call starts with GoPageAsync<IAddAssetPage>. I am assuming the fake cloud does not know CM1234ABCD, even though the earlier scan test lists it among nearby devices. That needs confirming against the fixture data.